The role and relation info-type codes (50922524714726524L and 50922524720807730L) are written out as bare numeric literals when the participant labels are built, and again in a similar labelling spot elsewhere in the app. Nobody can tell what these numbers mean, and a typo in one copy would go unnoticed. I want one named, shared definition of each code that every lookup uses, so the labels stay correct and consistent.

Right now this code calls _CurrentDocument.GetContentInfoDesc twice, once with 50922524714726524L and once with 50922524720807730L, both with true. The results are the role1Desc and role2Desc descriptors, which later go to FindRoleText. A null descriptor turns into 0 through GetValueOrDefault. The code that builds the event-grid labels passes the same two literals into titleth and languageth. So the same magic numbers live in at least two places, and their meaning is only implied by the variable names, which don't even agree with each other.

I'll add SUBJ_DOC_ROLE_INFOTYPECODE and SUBJ_DOC_RELATION_INFOTYPECODE to the existing Constants class and use them at both call sites. I'm not adding a wrapper method, because the call shape is already simple. The values have to be copied exactly so behaviour does not change. A test should check that the constants equal the old literals and that the "name (role)" labels come out the same, including the null-descriptor and blank-role cases. Other hard-coded copies of these codes may exist in the project, so I should search for them.